The trigger events we show on tables, pages, fields and actions don't match what the event subscriber generator offers for the same element. The projection hard-codes its own lists, while the generator offers every event of the kind regardless of element, so a field can be offered a page-open event or a table a field-validate event. Both places should use one rule: an element gets only the events raised for it, and the object itself gets its own. Generated subscribers for page trigger events should also write the event name the way a subscriber must spell it.

Today the projection builds trigger events in three places, each with its own list. `addTriggerEvents` gives a table every value of `DatabaseTriggerEvent`, which probably includes the field-level validate events, and gives a page a fixed array of OnOpenPage, OnClosePage, OnAfterGetRecord and OnAfterGetCurrRecord. `addFieldTriggerEvents` hard-codes the two validate events. `addControlTriggerEvents` hard-codes the validate pair for page fields and the action pair for actions. Meanwhile the source generator view model fills its event list from `Enum.GetNames` of the whole enum. So the two sides disagree, and each holds its own copy of the same knowledge.

The cause is that neither side asks the rule that says which events belong to which element. There is a predicate per kind that takes an optional element and answers whether an event is raised for it: `IsDatabaseTriggerEventByElement` and `IsPageTriggerEventByElement`. The container name is unclear, but they are what the generator side should filter with. I will add two small helpers, `databaseTriggerEvents` and `pageTriggerEvents`. Each enumerates `Enum.GetValues` and filters with the matching predicate. The three builders then call these instead of literal arrays.

I prefer this to keeping the arrays and copying them into the generator. Two copies of the lists would drift again. With the predicate as the single source, the panel and the generator agree by construction. Building a `TableEventElement.NewField` or `PageEventElement.NewField`/`NewAction` from the identifier name fits the element type the predicate takes. For the object's own events I pass null, which is how an F# `None` option looks from C#. `Where` keeps enum order, so the lists stay ordered as declared, and the generator's fallback to `eventNames.Head` still lands on the first matching event.

Other places have to change too. The generator view model's constructor should filter `eventNames` with the same predicates, using the scenario's `_element`. A field scenario then offers only validate events, and a record or page scenario offers only its own. The XML comment there should say so. Separately, AL subscribers name page trigger events with an "Event" suffix. So `getText` for `PageTriggerEvent` should append "Event" when the name doesn't already end with it. The subscriber text generator should use that text, both in the attribute and in the procedure name, when the descriptor is a page trigger event. Other events keep `subscriber.EventName`.

Edge cases. Table-level events with no element should probably no longer list the validate events, and I need to confirm that against the predicate rather than assume it. Field names with quotes or spaces go into the element as `identifier.Name` unchanged, and only the generator escapes them. If a scenario's requested `_event` is not in the filtered list, the generator still sets it as the current name. That mismatch needs a look. Page events such as OnBeforeValidateEvent already end with "Event" and must not get a second suffix.

A test should pin the per-element sets. A table with no element gets the record events and no validate events. A table field gets exactly the validate pair. A page with no element gets the open, close and get-record events. A page field gets the validate pair, and an action gets the action pair. It should also check that the generator's offered names equal what the projection lists for the same element. Finally, a generated subscriber for OnOpenPage should read 'OnOpenPageEvent' in the attribute and in the procedure name, and OnAfterValidateEvent should stay unchanged.